Saving and loading the automatic follow-up message settings does nothing. The page's handlers queue background tasks under names the background-thread dispatcher does not recognise, so neither the save nor the load reaches the service. This file also still uses the old Chromium-core namespace. Saving and loading should work again, building against the current HTML UI namespace.

Right now the save handler queues a ModThreadBack with TaskName "demo_setParemeterValue", and the load handler queues "demo_getParameterValue" with an empty Para. The comment above the save says the name must match the JS function name. But the work is actually routed by name inside SystemBackgroundThread. These demo names probably have no case there, so the task is taken off the queue and silently dropped. Because the V8 handler returns at once, the page never sees an error. The fix is to use the dispatcher's names, "SetAutomaticFollowUpMessage" and "GetFristMessage", and to correct the comment so it points at the dispatcher and not the JS name. Renaming the dispatcher cases instead would break other callers. I still need to confirm that both case labels exist with exactly that spelling, including "Frist".

The using directives also move from Net.HtmlUI.ChromiumCore to Net.HtmlUI, and Chromium.WebBrowser is dropped, in line with the other business-logic classes. I'll check that nothing here still needs a type from that namespace. A test should enqueue each task and assert that the dispatcher runs the matching branch, with the save's parameter passed through intact.